Across the Mibemex business layer, many source files import namespaces they never use. In the visit summary code these include LoadingImage, Divider_Settings and VisitActivity. The stale imports clutter the files, hide the real dependencies, and set off analyzer warnings. They should be cleaned out without changing behaviour.

The file in Mibemex.Business.Visit_Summary imports Mibemex.Business.LoadingImage, Mibemex.DataAccess.Office.Divider_Settings and Mibemex.DataAccess.Office.VisitActivity. As far as I can tell, nothing in it refers to types from those namespaces. They are probably left over from earlier refactoring. Removing a using directive changes no runtime behaviour. The risk is at compile time: a type or extension method could be resolved only through one of these namespaces. So I still need to confirm that nothing in the file relies on them, especially extension methods, which are easy to miss.

I am doing the same sweep across the other business files, for example DocumentEditor, Questions and Audit_Trail. That way the cleanup is consistent rather than piecemeal. I am only removing usings and not reordering the rest, to keep the change easy to review. The real test is that the solution still builds cleanly and the existing tests pass unchanged. No new behavioural test is needed.